The two analytics reporting spots in ProfileViewController, the screen-view logging in Show and the "PROFILE MODIFIED" event, read the same user fields and send them to the same Google Analytics custom dimensions, but they name their locals differently. One calls the "code" value loginMethod and the computed age birthdayValue. The other already uses age. Neither name for the code field says what it holds. I want both places to use consistent names that match the data they carry, so the two blocks read alike and are easier to keep in sync. Reported behaviour must not change.

Right now Show, when value is true, declares loginMethod, birthdayValue and gender. It fills loginMethod from KiiUser.CurrentUser.GetString("code") when the user has a "code" field. It fills birthdayValue with the years between the birthday and now, computed as the yyyymmdd integer difference divided by 10000. These go into custom dimensions 2, 3 and 4 of the screen hit. The profile-modified handler further down does the same work, but there the age variable is already called age, while the code variable is still loginMethod.

The name loginMethod is misleading. The value comes from the "code" attribute, and nothing in these lines shows it is a login method. birthdayValue is wrong too: it holds an age, not a birthday. The fix is purely a rename. In both methods, loginMethod becomes code, and in Show, birthdayValue becomes age, matching the second method. I'm not pulling the shared lookup into a helper. That duplication is real, but it goes beyond a naming cleanup, and I'd rather keep this change obviously behaviour-neutral.

There are no edge cases beyond making sure every use is renamed. That covers the declaration, the assignment inside the Has("code") check, the age assignment, the SetCustomDimension(2, …) calls in both hit builders, and the SetCustomDimension(3, …) call in Show. The locals are scoped to their methods, so a local named code won't collide with anything in these methods, assuming no field or parameter called code or age is shadowed there. I should check that once in the full file. Dimension indices, string keys and the age arithmetic stay exactly as they are.

A test, if one exists for this analytics path, should check that dimension 2 still carries the user's "code" value and dimension 3 the computed age for both the screen view and the profile-modified event. It should also check that both are empty strings when the fields are absent. Beyond that, the compiler confirms the rename.